When a grid row pool is built, every cell's style-info font comes from a pooled-font factory. We want each pooled style entry to hold its own separate grid font instead, so that font state in one cell cannot leak into another cell.

The pool constructor loops over the rows, then over the fixed and the non-fixed columns. For each cell it creates a StyleInfoCell and a StyleInfo, and it sets that StyleInfo's gridFontPooled from PooledGridFont.Create(). I don't know yet what that factory returns. It may hand out shared or recycled instances, and then mutating the font of one cell's style could affect others. I want each StyleInfo to own a distinct Windows.Forms.Grid.GridFont, built directly with new.

Both loops must change in the same way so the fixed and non-fixed pools behave alike. I still need to check the other callers of PooledGridFont. If nothing else uses it, it can probably go. A test should assign fonts to two pooled cells, change one, and check that the other keeps its own font.